Level 7's scene script registers itself under the wrong level identifiers: LEVEL_2_TA as its level and LEVEL_3 as its _TA level. Whatever the base class does per level therefore acts for another level. Level 7 should be registered as LEVEL_7 with its LEVEL_7_TA pair.

Right now Level7GameX.Start sets level to LEVEL_2_TA and levelTA to LEVEL_3, and the comment admits the base class takes them exactly as written. Level6GameX and Level8GameX have the same shifted pattern, so the values look like they were laid out for a world-one enum whose entries ran from LEVEL_1 to LEVEL_5_TA. That enum has no slots for levels 6 to 8. A local fix in this file alone is not possible. I am reshaping WorldLevels so it runs from LEVEL_4 through LEVEL_8_TA, giving each level an entry plus its _TA pair. Once that is done, LEVEL_1 to LEVEL_3_TA no longer exist, so the Level 6 and Level 8 scripts must change along with this one or they will not compile.

The enum comment used to say each value is an index into per-level arrays. With the reshape, numeric values shift: LEVEL_4 now sits at the start. Any code that casts these values to array indices still needs checking. In this file I only swap the two assignments and fix the comment. The hidden-object bookmark assignments stay untouched. A test should load each scene for levels 4 to 8 and assert that the script's level and levelTA read "LEVEL_n" and "LEVEL_n_TA".